The ValidateLogOnResult enum carries duplicate alias members (LogOnOk, LogOnFailed, NoContactWithLogOffServer) alongside the canonical names, so the same outcome is spelled two ways and callers mix them. We want a single set of names for log-on results, so that code stays consistent and nobody has to remember which spelling equals which.

In the log-on handler, the result of PdaController_BW.Instance.LogOnProcessController is compared against LogOnOk, LogOnFailed and NoContactWithLogOffServer. These are aliases whose values equal Succeed, UserNameOrPasswordIncorrect and ConnectionWithServerFailed. The enum's own summary already says they are "other names". Because each alias has the same underlying value, switching the comparisons to the canonical members leaves the control flow exactly as it is. Success still shows ProcessControllerStatusForm and clears the password. The two failure branches still show lblLogOnFailed and clear the password.

I am dropping the aliases from the enum instead of keeping them marked obsolete. Keeping two names for one value is exactly the confusion I want gone. Once the aliases disappear, every other reference to them fails to compile, so I need to search the rest of the solution and fix each use.

NoAccessRightsForProcessController and Unsuccessful still have no branch here, and that stays unchanged. A test should confirm that each canonical result reaches the same UI branch as before.